Name-based method lookups for some interop bindings pass short type names such as "String" and "Void" as parameter and return types. These probably fail to match the fully qualified names the runtime reports, so the method pointers stay unresolved. The wanted outcome is that these lookups resolve reliably.

In UnityTools, most native method pointers are resolved by token, with GetIl2CppMethodByToken. NativeMethodInfoPtr_dkwoRAkkFsGLfBYEDMWKnLnIOAPhb_Internal_Static_ButtonStateFlags_String_0 is different: it is looked up by name through GetIl2CppMethod, with the return type "ButtonStateFlags" and a parameter type written as bare "String". The same pattern shows up across the Rewired enumerator bindings, where Cleanup, Finally and one other private method pass bare "Void". The lookup probably compares these strings against the runtime's fully qualified type names, so a short name never matches. I will write them as "System.String" and "System.Void".

The token-based lookups stay as they are. The nearby comment warns that that token range must be regenerated as a whole, so I won't touch it. "ButtonStateFlags" is also short, and whether it needs a namespace still needs a look. A test should confirm that each changed pointer resolves to a non-zero value after class initialization.